Moving a rail car load up or down in the loading string puts the in-memory object at the wrong position. After a swap, the object sits one step beyond the position that was saved. Any code that uses the object afterward sees a stale position. The object should hold exactly the position stored in the database.

Both swap methods work the same way. The first moves a car toward a lower StringLoadingPosition and the second toward a higher one. Each first calls h.UpdateLoadForSwap on the neighbouring row, giving it this object's current position. Then it calls this.UpdateLoadForSwap with the position minus one (or plus one). The existing comments say UpdateLoadForSwap already sets the local StringLoadingPosition to the value it saves. Even so, the code then does this.StringLoadingPosition -= 1 (or += 1) again. That shifts the object a second step, so it no longer matches what was saved. The comments call this out but leave it in place, and it is simply a double adjustment.

The fix is to drop the extra decrement and increment in both methods and leave UpdateLoadForSwap as the only thing that sets the local value. Changing UpdateLoadForSwap so that it stops updating the field would also work. I avoid that because other callers probably rely on it, and that still needs checking. A test should swap a car in each direction, then compare the object's StringLoadingPosition with the saved row and the neighbour's new position.